When the user changes their municipality, the Messaggi tab still shows the notices of the old area, such as "Nuovo orario dell'ecocentro", and the new area's notices may never be fetched. Changing area should clear the old messages so the next sync loads those of the current area.

Nav_Procedi_Pagina_Principale stops the data updater and resets the municipality, POI cache, connector status, alarms and calendar, then starts the updater again. Communications are not part of that reset. The stored RlmCommunication rows stay, and so does their row version in the prefs. That row version is probably why the new area's messages are not downloaded: the sync asks only for rows newer than it. Deleting the rows alone is not enough. I add a DeleteCommunications helper on RlmCommunication that removes every row and sets the communications row version back to 0 through PrefsHelper. It logs and swallows errors the way SetCommReadState does. I call it next to DeleteCalendar, while the updater is stopped, and I update the doc comment to list communications.

The area-change test pins both sides. Before "Cambia", Messaggi must not contain the ecocentro notice. After picking the area that has it again and pressing "Procedi", Messaggi must show it, which proves the reset row version brings it back.